The server settings dialog behaves wrongly in two ways. When the configured T2 server is a valid IP:port that the saved record does not list, it is not added to the server list. Instead, an empty or malformed address can be added, leaving blank entries in the dropdown and in the saved server list. Our tests hide this by filtering blanks out. Also, leaving the proxy port empty and pressing OK fails, even though that field may be empty. The configured server should head the list and fill the address boxes. An empty proxy port should save cleanly.

Today, when the dialog loads, the check that decides whether to put the configured server at the top of cboSvrlist is inverted. It inserts the server only when it is not a valid IP:port and is not already in the list. A proper address like 127.0.0.1:9000 is skipped, while an empty or malformed one is inserted as a blank item. That is why the helper Servers() and the check on the record's serverlist nodes both drop "" entries: the tests had been working around the bug instead of catching it. I flip the condition to IsIpAndPort(server), and then the tests can stop filtering. Any blank item showing up in the combo box or in the written server list becomes a failure.

The proxy port problem has a different cause. Both the change-detection path and the save path call Convert.ToInt32 on txtProxyPort.Text directly. An empty box, which CheckControlValue accepts, makes that conversion throw. I treat "" as 0 in both places rather than tightening validation, because an empty port is meant to be allowed. While I am in the change check, I also make the auto-update address compare the way SaveSettings stores it: "" when it is not IP:port. Otherwise an untouched dialog could report a change.

In the tests, the existing scenario already saves a record listing 8003 and 8001. I then set T2Configuration.Server to 127.0.0.1:9000, which the record does not list. On reopening, the list should read 9000, 8003, 8001 in that order, and txtPort should show 9000. Cancelling must still leave the record file byte-for-byte unchanged, even after adding 8009 in the dialog. That confirms the inserted entry is only shown in the dialog and is not written to the record.

A second reopen clears txtProxyPort and clicks OK. The record's proxy/proxyPort node should then be empty text, and T2Configuration.ProxyPort should be 0. How the record ends up writing "" for a zero port lives in the saving code and probably needs a look if that assertion fails. The other test files cover separate context-menu fixes and do not touch this dialog.